The payload objects for the table sit-down event and the lobby jackpot event no longer agree between the lobby code that builds them and the game screens that read them. Each side names the chair, the sit-down reply and the jackpot push differently, so the project no longer builds and those screens cannot react to players sitting down or to jackpot updates. Each event should have one declared shape that the lobby fills and every game screen reads, so seating, chip refreshes and jackpot displays work again with no change to their behaviour.

In UIGame5Root, HandleUpdateSitdownEvent casts its argument to RoomSitdownEvent and reads the chair from `mv` and the sit-down body from `mx`, taking the member name, jetton and logicSeq from that body. HandleJackpotPush2 casts to JackpotEvent and takes the push from `pn`. In LobbyManager, though, NotifySitdown fills `sit` and `scroom_SITDOWN_Body`, and the jackpot query reply is reshaped into a SC_CMD_JACKPOT_PUSH (cmd 44, coin taken from the reply's jackpot, name copied) stored in a field called `SC_CMD_QUERY_JACKPOT`. Producers and consumers therefore use different field names for the same data, so they cannot both compile against one class.

Instead of adding alias fields or properties for each spelling, I declare each event class once, in its own small file: RoomSitdownEvent holds `chairId` and `memberInfo`, and JackpotEvent holds `mRefershType`. Then I point every writer and reader at those names. The jackpot field name is unclear for what it carries, but one name used everywhere matters more here than a nicer one, so I keep it as declared. Aliases would keep several names for one value and let the mismatch come back.

In this file the logic stays the same. A sit-down whose chair matches FindMySeatChair only refreshes the jetton and returns. The CheckLogicSeqAndRevert gate still runs before any seat change, and a negative chair still takes the failure branch. Only the field access changes, including where newJoinMember is read. The other readers need the same treatment: UIGame5Root.HandleJackpotPush and the two jackpot handlers in RootForPointGame read `pn` today. LobbyManager is also renaming GameHistoryEvent and LotteryHistoryEvent fields and several handlers, such as QueryJackpot becoming RequestJackpot, so their consumers probably need a look too.

The build passing is the main check. Beyond that, a test should send a sit-down through NotifySitdown on channel 12 and confirm the handler sees the same chair and body, including the own-seat and negative-chair paths. It should also send a jackpot query reply and confirm that a channel-4 listener gets a push with cmd 44 and the reply's jackpot as coin.